The shared list-item class that fills the account combo boxes is being renamed away from WeldanoItem, and this voucher form still uses the old name everywhere it touches the bank and cash combos. Until it is updated, it will not build against the renamed class. The form should keep working exactly as before. It fills the bank and cash lists from their account groups, reselects the stored accounts when a voucher is loaded, and writes the selected account ids into the receipt and into the grid. The same update is needed across the other voucher forms.

This form leans on the combo item type in several places. Fill_BankCombo and Fill_CashCombo declare a List<WeldanoItem>, assign it from Program.ObjAccountDL.GetAccountListByGroupNo for GrpBank or GrpCash, and load cmbBank or cmbCash from it. The save path casts cmbBank.SelectedItem and cmbCash.SelectedItem to WeldanoItem to set ObjReceipt.CashBankAccountId and CashAccId. The grid-building code does the same cast to put the ids into dataGridView1 row 0, columns 16 and 17. When a voucher is loaded, the code walks the combo items, casts each one, and compares its Value with the stored id to set the combo's Text.

The item type now goes by a new name, and GetAccountListByGroupNo probably returns a list of that renamed type. Every explicit reference to the old name breaks. That covers each list declaration, each cast, and each `new` of the item. The Weldano namespace qualifier that some sibling forms use seems to stay as it is, since the other forms still write Weldano. in front of the type. Only the type name changes.

I could keep the old name alive with a using alias, or with a thin subclass, and leave this form alone. I would rather replace the references directly. An alias would hide the rename and keep two names for one thing, and the sibling forms are being moved to the new name in the same way. I am leaving local variable names such as ObjWeldanoItm as they are. Renaming them would widen the change without changing any behaviour, and keeping them makes the type swap easy to check.

Behaviour has to stay identical. The comment above the save casts still holds: an empty bank or cash group leaves SelectedItem null, and the cast throws. This work does not change that, and the comment needs no rewording because it names no type. Other comments in sibling forms do name the item type, and those should be updated to the new name. The Text-guarded grid assignments and the Value-matching loops keep their current conditions. Beyond this form, every other voucher form needs the same pass: the ones with split bank and cash combos, and the one with a combined cmbCashBank. The wider project still needs a search for any remaining WeldanoItem references, including places that read alstSupp.SelectedItem or similar list controls.

The first check is that the project compiles with no leftover old-name references. For behaviour, I would confirm four things. Opening an existing receipt reselects the bank and cash entries whose Value matches CashBankAccountId and CashAccId. Saving writes the selected ids back into the receipt. The grid's row 0, columns 16 and 17, receives those same ids. Both fill methods still populate their combos from the bank and cash account groups.